The map card component is named `MapSelelct`, which is a typo. It makes the code harder to search and read. Rename the type to its correct spelling everywhere it is used, including where the host builds the map screen's card prefab, with no change in behaviour.

In the host's map-view builder, the card template is created with `Add<MapSelelct>("mapCard", null)`. It gets its background, button, sprite and star and lock sprites, and is then turned into a prefab. The prefab's component is fetched with `GetComponent<MapSelelct>()` and assigned to `map.mapCard`. Once the class itself is renamed to `MapSelect`, these two generic references will no longer compile, so they have to follow. `MapView`'s field and card list, its `Instantiate` call and the doc comments in the tests also need the new name. A plain rename is the right tool: the class keeps its members, and only the type name changes.

This is part of a wider spelling cleanup. `TextLuangerManager` and the `Transfrom*` animation calls are also being corrected, so the rest of the build should probably still be checked for the old spellings. A serialized scene or prefab that refers to the script by name may need a look as well. For tests, the existing map-screen tests should still build the card, click through episodes and start maps exactly as before.